The adorner base class creates a Host grid for its content, but that grid is never part of the adorner's visual tree. Subclasses must manage their own visual child beside it. Content placed in Host should render and lay out through the adorner.

Right now ControlHostAdornerBase creates Host as a new Grid but never registers it as a visual child. The hosting adorner in Views reports a separate _child from GetVisualChild and measures and arranges that child directly. Host is therefore a detached element. If the child is also placed into Host, it would probably end up with two visual parents. The fix is to call AddVisualChild(Host) in the base constructor, so every subclass gets the same wiring in one place instead of repeating it.

The subclass then has to return Host from GetVisualChild and run Measure and Arrange on Host instead of _child. It keeps arranging at the top-left, sized to Host.DesiredSize. That should match the child's desired size, since a Grid sizes to its content, and positioning stays with the translate. VisualChildrenCount probably still needs a look to confirm it reports one. IsHitTestVisible stays false, so drag and drop still reaches the list items. Any other subclasses need a look too. A test should check that the adorner's only visual child is Host, that the content's visual parent is Host, and that the arranged size equals the child's desired size.